Packaging a program reports "Package … is complete" in the output window even when a file could not be added to the archive. The failure and the success message then appear together, and users are left unsure whether the package can be used. The complete message should appear only when every file went in. The form also runs its localization when it is opened in the designer, which it should not do. The file carries a long list of imports it no longer needs.

After the Xceed archive is set up and SfxPrefix is assigned, the form always sends the PackageComplete message through OutputMessageService. A failure to add one item does not reach the surrounding catch. archiveEvents_ItemException reports it, and then the run goes on to the success message anyway. I want the item-exception handler to record that the package failed, probably in a packageFailed field that is reset at the start of each run, and I want the success message sent only when that field is clear. I am not going to throw from the handler into the catch. That would stop the archive at the first bad file and the user would hear about only one problem. The reset needs a check so that a failure in one run does not hide the message in the next.

In the constructor, the test !this.DesignMode || Globals.InDesignMode() is true whenever Globals reports design mode, so LocalizeForm runs inside the designer. The test should require both to be false. The SandBar, SandDock, Actipro, KPL, Elrora, threading and XML serialization usings look unused in this form, and I will drop them once the build confirms that. A test should pin down two things: one failing item means no complete message but the error is still reported, and a clean run still sends the message.